When a game made under an exclusive deal is released, the deal's payment or penalty is not settled. It only happens if the contract step is triggered separately, and that step can run against a review that has not been worked out yet. Releasing the game should settle the deal against the game's real review. Separately, weekly sales should run once per week, not once per title.

Right now Addgame calls officeUrvew() and then Review.RvewCalci(Officez[officeno], bugfree), and does not call ContractMoney. ContractMoney is a separate action. The console test shows the gap: it reads Review.revew as "0" and then clicks Game.ContractMoney by hand, so the contract is judged without a review computed for the game. I want the deal settled in the same step that works out the review, straight after RvewCalci. That way it always sees the real score and cannot be skipped or run too early. I am not leaving it as a separate click, because that ordering is exactly what goes wrong. In Calendar.try1, sales2() sits inside the objectsales loop, so every title's week is sold once per entry. I am moving that call out of the loop and keeping only the saleweektotal increment per entry.

The test should click Game.Addgame instead of ContractMoney. It should check that Review.revew is an actual review below 80, that platformz.Penalty falls between 1,000,000 and 2,000,000, and that money.Amount ends at 40000 minus that penalty.